Pressing "add to queue" on a row does nothing useful when the list on screen is the queue itself (state 14). Every other list whose rows are tracks queues the selected track, and "play now" from the queue view already plays the selected track. Queueing from the queue is rejected for no apparent reason. A user looking at the queue should be able to add one of its tracks to the player again, the same way as from any other track list. The two buttons should also agree on which lists count as track lists.

In LIST_ITEM_ADD_TO_QUEUE_OnPush_27, the branch that builds the addToPlayer request with app "on" and the row's STRACKID runs only when DATA.ISTATE is 3, 16, 17, 12, 10, 11 or 9. The comment above it calls this set "the play-now set without 14", and adds that 14 is the queue itself. LIST_ITEM_PLAY_NOW_OnPush_28 tests 9, 10, 17, 16, 12, 11 and 14 before sending the row's track ID, and its comment says 14 appears only there. State 3 is in the queue test and missing from the play-now test, because play-now handles 3 in a branch of its own.

So queueing from the queue view misses the track branch only because 14 is missing from the queue test. What the handler does instead for state 14 I still need to check in the branches after this one. Either way, it does not send the track ID. Play-now proves that rows in state 14 carry a usable STRACKID, since it sends that same field for them. Nothing suggests the queue view needs a different request shape for add-to-queue.

The smallest fix is to add DATA.ISTATE == 14 as one more alternative in the existing condition, next to 9. I considered two alternatives. One is a separate branch for 14 that copies the MakeString call, but it would only duplicate the request. The other is to change the play-now condition so both handlers share one list, but that touches a handler that already works, and play-now treats 3 differently anyway. The nested TestForTrue/BoolToInt form is awkward. I keep it and just add one more || term so the condition stays consistent with the handler around it.

The edge cases concern what follows this test. If a later branch in the queue handler already checks for 14 and does something else, it becomes unreachable once 14 matches here, and I need to review it before and after. The condition is an OR of equality tests, so adding a term cannot change how any other state behaves. State 3 stays where it is. Re-adding a track that is already in the queue is presumably what the user wants when they press the button. The request is the same one sent from any other track list, so the player should accept it the same way.

The comments need rewriting. The queue handler's comment should say the track-row set now includes the queue (14), and that play-now uses the same set with 3 in its own branch. The play-now comment should lose the remark that 14 appears only there, because that stops being true. Other parts of the module are being reworked at the same time: the debug slicing loop now uses <= on the length, the UTF-8 decoding is corrected, and the paging position no longer goes below 0. None of those touch this condition, so I only need to keep this edit consistent with them.

A test should set DATA.ISTATE to 14, populate ITEMS with a known STRACKID, and press add-to-queue. It should check that DATA.SBUFFER holds the addToPlayer request with that track ID and app "on", built the same way as in state 9. It should also check that states 3, 9, 10, 11, 12, 16 and 17 still produce the same request, and that a state outside the set does not. A matching check on play-now for state 14 confirms the two handlers agree.